Pose files saved from the dimension reduction editor break on machines whose system locale uses a comma as the decimal separator. Angles, positions and rotations are written with commas there, and files written on one machine fail to load, or load wrong, on another. The balance motion goals that read the same pose files have the same problem. Loading a pose should also work when the file is read-only or already open in another program. Saved poses should use a single fixed number format and load the same way whatever the user's regional settings.

Right now the editor writes every float with a bare writer.WriteLine(value): quaternion components, Vector3 components and the motor angles in savePose. All of these use the current thread culture. It reads them back with float.Parse(reader.ReadLine()), which also uses the current culture. On a German or French locale, 0.5 is written as "0,5". That round-trips on that one machine. A file written on an English-locale machine, or one checked into the project, either throws a FormatException or is misread there. Depending on the culture's group separator, "0.5" might even be taken as 5. The pose files are shared assets, so their format can't depend on whoever happened to save them.

The fix is to pin the culture at every point that turns a float into text or back. The writes will use ToString(CultureInfo.InvariantCulture), and the reads will pass CultureInfo.InvariantCulture to float.Parse. I'd rather do this per call than set Thread.CurrentThread.CurrentCulture globally. A global switch would quietly change how Unity UI text and every other string in the process is formatted. It would also depend on code running early enough, and it hides the intent. The explicit argument is local and obvious to the next reader. Writing and reading both have to change together. Changing only one side still leaves a mismatch on comma locales.

The int.Parse calls for the count lines can stay as they are. Plain integers without group separators parse the same in every culture. The first comment line is only read and ignored. Invariant ToString on a float keeps the "R"-style shortest round-trip output in modern .NET. Older Mono runtimes may format with fewer digits, but that was already true with the current culture, so precision doesn't change.

Existing files saved on comma locales won't load correctly after this. I'll accept that rather than add a fallback parser that guesses the separator. Such a parser would be ambiguous for values like "1,234". Those few files can be re-saved.

In loadPose, the FileStream opens with FileMode.Open only, which defaults to read/write access. That fails on read-only files, for example files from a locked checkout, and it asks for more access than reading needs. Passing FileAccess.Read fixes it. The same thing applies to every other reader of this format. MotionGoalBalance2, MotionGoalBalanceInPose, MG_BalanceInPose_s2015 and MotionGoalBalanceInPose2 each have a loadTargetAnglesAndUpVector that parses target angles, the up vector and, in some of them, defaultComDisp and the per-bone positions with culture-sensitive float.Parse. They need the same invariant parsing and read-only open. Otherwise the editor's files would load in the editor but not in the goals. Any other writer of these files still needs a look as well.

A test should save a pose with the thread culture set to de-DE and check that the file contains dots and no commas. It should then load it back under both de-DE and en-US and get identical angles, root position and rotation. It should also confirm that a read-only pose file loads without an access exception.